On a master project's statistics board, the real cost does not include its subprojects' incoming invoice lines: the master shows only its own invoice total. Registered hours should also be reported as timework quantities. Managers need a master board that correctly rolls up its projects.

Today GetProjectStatisticsHandler queries incoming invoice totals after the master roll-up loop. That loop sums each master's InvoiceCost from its subprojects, but every project still holds zero at that point. The later loop then overwrites each project, master included, with its own total. I will move the invoice query and its assignment loop ahead of the roll-up, so masters sum their subprojects' amounts. A second roll-up pass after the query would also work, but it would duplicate logic. The known edges still apply: a project with no invoice lines sums to 0, and only subprojects in the current list are counted.

I am also renaming SummaryTimeStat's ResourceQuantity to TimeworkQuantity. The HoursData assertion in this test then reads TimeworkQuantity, and any other users of the old name need a look. The save handler now hands the calculator FeeCode entities rather than ids. A new test should pin down the case of 8 hours on Hus A plus a 700 invoice line on Hus B, with both rolled into the master.